The modifier-key and mouse state fields in MainForm have misleading names. copyPending and isClosing actually record Shift, and isRefreshPending and deletePending record Ctrl. Elsewhere, isDragging means files changed on disk, driveNotFound means the panes are outdated, and dragInProgress means the right mouse button is held. Readers misjudge what auto-activation and refresh logic depend on. Rename them so the code states its intent. Behaviour must not change.

In the left and right list key handlers, MainForm stores e.Shift and e.Control into fields named copyPending, isRefreshPending, isClosing and deletePending. The selection-changed code then skips the AutoRefresh activation when those flags are set. Nothing about copying, closing or deleting is involved, so the names hide the real rule: Shift or Ctrl held on that side suppresses single-click activation. The same problem hits the watcher flag isDragging, which file rename and change events set. It also hits driveNotFound, which the symlink and shortcut code sets even though no drive is missing. And dragInProgress is set on right mouse down and drives the delayed context menu timer.

I am doing a pure rename: leftShiftDown, leftControlDown, rightShiftDown, rightControlDown, filesChanged, panesOutdated and rightButtonDown. Along the way I give the left and right label-edit handlers and the save-settings click handler side-specific, descriptive names. Every assignment and read has to move together across all partial-class files, including OnFileListKeyUp, ResetStateAndWatch, the context-menu reset and the poll timer tick. Otherwise the build breaks or a stale field lingers. Any designer wiring to the renamed handlers probably needs a look too. A test only needs to confirm the unchanged behaviour: AutoRefresh activation is still suppressed while Shift or Ctrl is held on that side.